The ImageSharp setup reads its image processor settings from a section path written out as a literal string, which can drift from where the rest of the application expects those settings. It should use the shared configuration key instead. The backoffice referer check also wraps its early return in a redundant extra block and should be tidied.

Right now `ImageSharpInitializer` calls `config.GetSection("Application:ImageProcessor")` with the path typed in by hand. There is a settings model, `ImageProcessorSettings` in `Application.Common.Models.Configuration`, which probably exposes a `ConfigurationKey` constant, and binding through it keeps this initializer and any other consumer on the same section name. I want to reference `ImageProcessorSettings.ConfigurationKey` and add the using for that namespace. I still need to check that the constant's value is "Application:ImageProcessor". If it differs, this stops being a pure refactor and the settings read here would move to another section.

While I'm in this file, the Umbraco backoffice branch returns `Task.CompletedTask` from inside a nested pair of braces that does nothing. Flattening it leaves the behaviour unchanged: requests whose referer starts with the scheme, host and "/umbraco" still return early. A test that these backoffice requests stay untouched, and that the ImageSharp options still pick up the configured values, would cover both changes.